Clean up the slide-in option panel script. It has redundant explicit casts when it reads the RectTransform's anchoredPosition into a Vector3. It also computes a local width in the slide-out branch that is never used. These produce compiler warnings and noise that hide real problems. The behaviour and the on-screen animation must stay exactly the same. Only the clutter should go.

In OptionSlide, three places read `_transform.anchoredPosition` (a Vector2) into a Vector3 through an explicit `(Vector3)(...)` cast. The setup code shifts the panel right by `winSizeX * 0.34f`, and both Update branches move it by a frame-scaled amount. Vector2 already converts implicitly to Vector3 with z set to 0, so the cast adds nothing, and plain assignment gives the same value. In the `state == -1` branch, once x passes minus half the sprite width, the code sets `float width = _transform.rect.width;` and never uses it, which probably causes an unused-variable warning. I'll drop that local and leave the clamp, the reset to `state = 0` and everything after it as they are.

I'm not changing the movement math, the thresholds or the `Time.deltaTime*60` scaling. Rewriting the implicit conversion some other way, such as building a new Vector3 from x and y, would only add noise. The sibling GoogleSlide script has the same casts and should get the same treatment. There is no logic to test beyond checking that the slide in and out animations look the same as before and that the warnings are gone.